The daily mission set sometimes changes at the wrong moment. When a player relaunches more than a day after the device-side exit time, the menu can show the next set partway through the server's mission period. That set arrives carrying the previous set's counters and achieved flags. It can also be stepped twice. The set should change once per period, on the server's timeline, and should start with cleared progress. Players should never see new goals paired with old progress, and no set should be skipped.

Right now `Initialize` loads the saved flags, ids and counters, then checks whether the device's UTC time is more than 24 hours past the stored `DailyMissionExitTime`. If it is, it rewrites the start and exit times. It also calls `SetCurrentSetId((GetCurrentSetId() + 1) % ...)`, and it does this without resetting anything. So the new set inherits the counters and achieved flags that were just loaded. Separately, the menu rolls the set over on the server's timeline from `MissionStartDateTime` and clears progress there with `ResetAchievementsData`. That gives two clocks and two places that advance the set. A step from the device clock can land mid-period, and it can stack with the menu's step.

The cleanest fix is to drop the advance from `Initialize` and let the menu own the rollover. I could add a `ResetAchievementsData` call next to the existing step instead, but the set would still be on the device clock and could still double-step. So `Initialize` keeps only its bookkeeping of the start and exit times. The comments need to say that the set is not changed there, and why.

This ties into the menu side. The first `MissionStartDateTime` is currently seeded from `Main.serverDateTime`. At a launch's first menu the server probably hasn't answered yet, so that seed should be the device's UTC time, as `Initialize` uses for its first set. After the menu rolls the set, it should recompute the countdown so the display code doesn't roll again from the stale start. A test should pin down three things. First, a returning player with an old server time starts at set 0 and stays there after going back to the menu. Second, `MissionStartDateTime` is near now. Third, after two days on both clocks the id steps exactly once, to 1.